The cutscene step that handles the use-item command has a generic name, "action step", that says nothing about what it does. The step sets its command type to useItem, reads an item id, and drives the item-used dialog, but every router branch, finder method and comment calls it an action step. The name also matches, by accident, the state enum nested inside the give-item step. I want the class named after the use-item command it represents, with all references and doc comments updated to match. Nothing about parsing, queueing or lookup should behave differently.

Today ActionStep's constructor sets Type to CommandType.useItem and pulls Id5 out of the "id(" segment. DialogItemUsedManager.Initialize takes one. The ChoiceTextRouter partials build it in their marker branches, one of them on "$USEITEM", and wrap it in a QueueEntry like any other step. Several finder methods, including FindLastChoiceEntry2, FindFirstChoiceEntry, FindLastRetryEntry, FindLastUseItemStep, FindLastActorStep and FindLastTitleStep, walk entries from the tail using an `as ActionStep` cast. Some stop at index 0 and some at index 1. The only problem is the name, so the fix is a plain rename to UseItemStep everywhere. I won't add a subclass or alias that keeps ActionStep alive, because two names for one concept is the confusion I'm trying to remove.

Because every `as` cast is renamed along with the type, renaming the type leaves every finder's behavior the same. Each loop keeps its lower bound, 0 or 1, and GetStep exceptions still go to the same logging helpers. I'll leave local variable names such as actionStep alone. I'll update the doc comments, including the file header and the note that FindFirstChoiceEntry actually returns the newest match. GiveItemStep has a nested enum that is also called ActionStep and drives its show, showNote, waitForInput and done states. I'm renaming it in step, so its State field, IsBlocking, IsDone and the cast in Advance all change too. Inside GiveItemStep the simple name will then refer to the enum, not the class, so I need to check that no code in that class means the class.

For tests, the router should build a step whose Type is useItem for a "$USEITEM" line and return it from the finders at the right positions. Index 0 should be found by FindLastChoiceEntry2, FindLastUseItemStep and FindLastActorStep, and skipped by FindFirstChoiceEntry, FindLastTitleStep and FindLastRetryEntry. With only one entry, the index-1 variants should return null. GiveItemStep's Advance should still step through states in enum order.